Extracting a zip turns non-ASCII entry names, such as Chinese folder and file names in a world or resource pack, into garbage. Archives with directory entries, such as an empty folder, fail to unpack. Archives made by our own zip routine should unpack back to the same names and folders.

Right now the archive is opened with default read options. Each entry name is then pushed through Encoding.ASCII.GetString(zip.AlternateEncoding.GetBytes(item.FileName)). Any character outside ASCII cannot survive that round trip, so "资源/说明.txt" comes out as question marks. The write then lands at a wrong or invalid path. The fix is to open the archive with ReadOptions whose Encoding is Encoding.Default and use item.FileName as it is. Names carrying the UTF-8 flag still decode as UTF-8. Names without it are read in the system code page, which is probably what the packing side uses, though I should confirm that. Doing the conversion by hand after reading cannot work, because the bytes are already lost.

Directory entries are the second problem. Calling File.WriteAllBytes on a name like "region/" throws, the catch probably turns that into a false return, and the rest of the extraction is lost. I only need to skip the write when item.IsDirectory is set. The existing CreateDirectory step runs before the write, so the folder itself should probably still be created. That needs no check for a trailing-slash name. The IsInsideFolder check on fname stays as it is. A test should zip a tree containing a Chinese-named folder and file plus an empty folder, unpack it, and assert that the file content and the empty folder both come back.